In HorrorEffects, the method that runs 0.75 s after the jump scare is called TurnOffSon. That name doesn't say what the method does, so it's hard to follow. It should be renamed after the scary picture it turns off, and the jump-scare timing and behaviour must stay the same.

The jump scare in Update fires on the first key press once dspTime minus GM.dspOffset is past 7.3 s and scareCount is 0. It activates MonsterGirl, deactivates this object, schedules the cleanup method 0.75 s later and increments scareCount. The cleanup method then acts only when scareCount is 1. The name TurnOffSon has no clear meaning. The method handles the scary picture, so I'm renaming it TurnOffScaryPic and updating the comment that mentions it.

The catch is that Invoke looks the method up by string. The compiler won't catch a mismatch, and a wrong string just means the method is never called. So the Invoke argument and the method declaration have to change together and match exactly. I'd rather not switch to nameof or a coroutine in this change, because the goal is only the rename. I still need to check for other string references to "TurnOffSon", such as other Invoke or SendMessage calls or CancelInvoke. A quick play test should confirm the cleanup still runs 0.75 s after the scare.